The analysis code has to build in a project where it currently fails. It imports namespaces it never uses: PsfMonitor, RepackageMsix.Native, RepackageMsix.PublicForms, RepackageMsix.ToolSettings and Securify.ShellLink. That drags in assemblies the build should not need. It also names manifest types such as IPackage.Foundation.Application and IPackage.Uap3.Verb by relative paths, and these probably stop resolving to one unique type when compiled alongside the editor code. I want these files to compile cleanly in that setting, with no change in how shell entries and verbs are analysed.

This part of IAnalysis does two jobs. It first finds the application that hosts PsfFtaCom with IPackage.IPackage.FindManifestApplicationWithPsfFtaCom. When afsci.Rfse.IsShellPresent is true, it then loops over the manifest's ApplicationsList, skipping afsci.RelevantManapp and that targeted app. The verb check builds an IPackage.Uap3.Verb and reports "Unable to make a valid Shell Verb from the entry." when MakeVerbValid returns null. The logic is fine. The trouble is how names resolve. Inside namespace RepackageMsix.Analysis, a partial name like IPackage.Foundation.Application depends on lookup through the enclosing namespaces and every using directive. Once more code shares the build (ZalsaTia is imported in sibling files), a bare RepackageMsix or IPackage can probably bind to the wrong symbol or become ambiguous. I still need to confirm exactly which symbol clashes.

I prefer anchoring the names at global::RepackageMsix over adding more using aliases. One sibling file does use an alias for PackageExtension, but aliases only move the ambiguity. A global-rooted name resolves the same way no matter what else is in scope. I will apply the same rooting to the using directives I keep: Interfaces, Statics, IPackage and its Uap3, Foundation and Uap sub-namespaces. The unused imports I drop outright, since nothing in the file refers to them. PsfJson, System.Windows and System.IO.Compression stay as they are. The sibling analysis files need the same treatment: their foreach loops over ApplicationsList and the Uap3 and Uap5 extension lists also name RepackageMsix types and should be rooted at global::. They also carry stale usings, such as ThirdParty.Lib.zlib, Uap9 and System.Web.UI, which should go.

The main check is that the build succeeds with the trimmed references. Beyond that, a test should pin down that behaviour is unchanged. The shell loop must still skip both the relevant app and the PsfFtaCom host. An invalid shell verb must still produce the same message.